The EditCanvas file pulls in a long list of namespace imports that nothing in it uses, such as License, Threading, Runtime, Security, the Application Model/View/ViewModel/Config namespaces, ComStructs and LiteralStrings. They clutter the header and tie the file to namespaces it does not need. Only the imports that are actually used should remain.

EditCanvas is a partial class whose using block mixes namespaces it depends on (Scripting.SSharp.Runtime, System.Windows.Browser, Diagnostics, Controls, System.Windows.Media, Controls.Primitives, System.Windows.Resources) with a batch of project namespaces it probably never references. I plan to drop Valrotia.DataHubWebView.License, Threading, Runtime, Security, Application.Model, Application.View, Application.ViewModel, Application.Config, ComStructs and LiteralStrings. Other files in the project are getting the same kind of import cleanup, so this is part of that sweep rather than a behaviour change.

I'm removing imports instead of suppressing warnings, and I'm leaving the rest of the class alone. The risk is that a type or extension method from one of these namespaces is used somewhere in this EditCanvas file; its other partial pieces share a namespace but have their own using blocks, so they are unaffected. Any such use would show up as a compile error. So the test is simply that the solution still builds and the editor canvas behaves as before.